When the AutoSave component is disabled and then enabled again, it stops saving. Balance changes and similar events after the re-enable never reach disk. Autosave should work again fully once the component is re-enabled, so that player progress is not silently lost.

Today OnDisable removes the listeners for EventTameNewPet, EventItemUpdateCount, EventItemUpdateDurability and the others. Nothing adds them back. The comment on OnDisable says as much: isInit stays true, so Init does not wire things up a second time. Any save coroutine that is running is also left alone on disable. When the component is re-enabled, it sits deaf to events and no timer runs. I want an OnEnable that, when isInit is already true, clears isInit and calls Init again, so the listeners and the timer come back. Guarding on isInit means the first enable is not disturbed. That first path probably still goes through Load, which is worth a look. Calling Init rather than copying the AddListener calls keeps the setup in one place.

Since Init restarts the timer, OnDisable should call StopAllCoroutines. Otherwise a second coroutine could stack on a still-running one across a disable/enable cycle. I should also check that Init does not depend on state it expects to be fresh. A test should start a new game, delete the save file, toggle enabled off and on, add gold through Balance, and wait for the save file to reappear.